The airline reference lines in the travel text template do not reliably put the issuing carrier first or avoid duplicate carrier/reference pairs, because carriers are matched by display name rather than code. The ordering and de-duplication should use carrier codes, while output still shows airline names.

Right now each pair is built from the marketing carrier's resolved Name, or the raw MarketingCarrierCode when the lookup returns null. The code then de-duplicates pairs and moves issuing-carrier pairs to the front by comparing Item1. Issuing carriers are probably identified by code, so comparing against a display name likely never matches, and the ordering silently fails. Keying on a name also makes matching depend on the lookup data and on whether the lookup succeeded. The current code also calls GetMarketingCarrier twice for each segment.

I'll store the bare code in the pair so every comparison works on codes. The name is resolved only where the grouped output is produced, using Carrier.GetCarrier(code, context)?.Name, and falling back to the code when no carrier is found. That keeps the visible text the same as before for known carriers. The issuing-carrier comparison and the existence check need no change beyond now seeing codes. One edge case: two different codes that resolve to the same name are now kept as two pairs and both appear in the group. A test should check that a segment whose marketing carrier is the issuing carrier is listed first, that repeated code/reference pairs appear once, and that an unknown code is printed as the code itself.